The comment above the rethrow in the tableName getter of ModDataTaskBase says a native exception "comes back through exception", which reads as ungrammatical and vague. Readers should be told plainly that it returns through the exception slot before being rethrown, so the flow is clear.

The getter looks up get_tableName through the object's virtual method table. It calls il2cpp_runtime_invoke with a by-ref exception variable and passes that to Il2CppException.RaiseExceptionIfNecessary. Only then does it convert the returned pointer with Il2CppStringToManaged. The comment on that rethrow step says the native exception "comes back through exception". It reads as if a word is missing, and it does not say that exception is the out-slot filled in by the invoke call. I'm only rewording it to "the exception slot", which names what the variable is and matches how the call passes it by ref.

Behaviour stays exactly the same: the invoke, the check and the string conversion all keep their order. No test is needed, since it is a comment-only edit. Similar getters elsewhere may carry the same wording. I still need to look at those and keep their phrasing consistent.